The login check and the profile-change code are hard to follow. The recursive helper that looks through the users XML is called OutputNode, which suggests it prints something, though it only checks whether a login exists and whether a login/password pair matches. Its results are kept in flag1 and flag2, and the caller copies them through two temporary variables. The profile-change method takes its new password or birthdate in a parameter called changeNEW. I want names that say what each piece does and less copying in the caller. Behaviour must stay the same for normal use.

OutputNode walks the XML tree from the document element. On a "User" node it goes over the attributes. It sets flag1 to 1 when an attribute value equals the email. It sets flag2 to 1 when the value equals the email and the attribute name equals the password. On any other node it recurses into the children, but only while both flags are still 0. The calling method sets temp1 and temp2 to 0, passes them by ref, and afterwards copies each one into checkLogin or checkPassword if it became 1. Those names already say what the results mean, so I rename the helper to CheckNode and its ref parameters to checkLogin and checkPassword. ProfileChange only uses changeNEW as the value to store, either as a birthdate when it parses as a DateTime or as a password otherwise, so newValue is the right name.

I am dropping the temporaries and passing the caller's checkLogin and checkPassword straight into CheckNode. They are probably ref or out values of the enclosing method. This is the one place where behaviour could shift, because the recursion guard now reads whatever those variables hold on entry. If a caller arrives with a non-zero value, the walk stops below the root instead of starting fresh. I need to check that every caller sets both to 0 before the call. A second, smaller difference: if Load or the walk throws partway through, the caller may now see one result already set rather than neither. The catch block only handles the exception, so I think that is acceptable, but I want to be sure it is understood.

Apart from dropping the temporaries, this is a rename only. The attribute comparisons, the guard condition and the DateTime.TryParse branch keep their logic exactly. A test should cover four cases: an unknown email leaves both results 0; a known email with a wrong password gives login 1 and password 0; a matching pair gives both 1; and a missing Users.xml leaves both 0. For ProfileChange, a date string should update Birthdate, and any other string should update Password.